Several routines in the RegScrubXP form code carry leftover clutter that makes them harder to read than they need to be. A registry-key string is copied into a local and then reassigned on the next statement. Empty placeholder arrays are built only to be handed straight to out parameters. A version string is duplicated under a second name, and a selected-indices collection is fetched and never used. I'd like these spots tidied up so the code says what it does directly. The registry scan, the update-version check and the delete-selection behaviour must stay exactly as they are.

In the registry scan loops over LMKeysAL and CUKeysAL, each entry is copied into pLMKey or pCUKey and then immediately reassigned with the hive prefix stripped by Replace. That is just a.Replace(...) written in two steps, so I'll collapse each into a single initialiser. Strings are immutable and Replace returns a new string, so the result is identical: the same relative path goes to OpenSubKey on Registry.LocalMachine or Registry.CurrentUser. Entries that don't contain the prefix come through unchanged, just as before.

In GetVal, BlankS and BlankB exist only to be assigned to pMultiStr and pBinary. I'll assign new string[0] and new byte[0] to the out parameters directly. The out parameters still get empty, non-null arrays before the try block, so a caller that reads them after an exception or an unhandled value kind sees the same thing as now. pDWord stays 0 and result stays null.

In the update check, CurVerNumStrWDs is a plain copy of CurVerNumStr taken after the ".exe" suffix is removed, and nothing modifies either one between that copy and its uses. So I can use CurVerNumStr in both the Version comparison and the message text. In the delete handler, the local SI holding listView1.SelectedIndices is never read, because the loop checks Items[i].Selected. I'll drop it. Reading SelectedIndices has no side effect the loop depends on, so removing it changes nothing.

None of this should change behaviour. A reasonable check is to run a scan on a test machine and confirm the listed entries match the current build. I'd also confirm that the update prompt still shows the local and remote versions correctly, including when the file name has no "-v" marker. That case already behaves oddly because IndexOf returns -1, and the cleanup doesn't touch it. Finally, deleting a multi-selection should still fill DeleteAL with the same subitem texts. No other files need to change with this.